Saving a goods receiving note with a free-text line (a row with no item code, such as a freight charge) fails every time. The check for extra required detail columns runs on the line before anything has created that column list, so it throws. Free-text lines should go through that check, and an empty list should simply require nothing extra. A regression test should cover this.

In the goods receiving screen, `alCurrentSelectedColumn` is declared as an `ArrayList` with no value. The validation for inventory rows with no item code loops over it with For Each. A comment there even says it "must not be Nothing here". When nothing has filled the list, the loop throws, so any save with a blank item-code row fails inside validation. The fix that fits is to create the list where it is declared, with `New ArrayList`. An empty list then means no extra columns are required. Adding a Nothing check at the loop would also work, but it would leave the field able to be Nothing for any other reader. I drop the "must not be Nothing" half of the comment and keep the note that names with no matching grid column are skipped. Whatever fills the list later probably adds to it or replaces it, and either way still works, but I want to check that.

In the existing purchasing jobs test, after the print check, I set the supplier (its details read stops at `Common.LookupSupplier`, so I wrap it in `Record.Exception`) and a DO number. I bind a one-row table with an empty ItemCode and a "Freight" description, then click save. The harness does not set everything, so the save still stops, but the test should pin down where. The inner exception's stack must not contain `VerifyInput` and must contain `IsSavedGoodsReceivingOK`.